The TPR data model decides several behaviours from the host's application mode. It still checks that mode under a set of older, scattered names: CriteriaTest and MultiPurposePlatform here, and BASIC, TestAssist, TPR_TX, CoilRipple and MPP elsewhere. The framework now describes TPR work as two modes, one for C3 and one for MPP. Each mode-dependent path should key off the matching consolidated mode, and comments should name it. That way, the coil-connection flow and the power-profile permission check run the intended branch for whichever of the two modes the host is in.

The coil-connection routine has two branches keyed on `AppModule`. When the mode is `CriteriaTest`, it reads the connected coil type and then calls `Pol_UserActions`. When the mode is `MultiPurposePlatform`, it calls `Pol_UserActions_MPP`, which also receives `skipPopUp`. The power-profile permission method has a branch for a set of DUT profiles (TV, 5W, 15W, 30W, 2W5W, 50W) that is gated on `CriteriaTest`. That branch checks the supported-profile list and updates `QIHelper.License_Invalid`. Its summary comment and an inline comment also name `CriteriaTest`.

The need comes from the framework's mode model. TPR modes are now meant to be the C3 one and the MPP one, and other files in this data model map their own old names onto the same pair. There, BASIC and TestAssist become the C3 mode, and TPR_TX, CoilRipple and MPP become the MPP mode. If this file keeps comparing against `CriteriaTest` and `MultiPurposePlatform`, its branches no longer line up with the modes the host actually reports. I still need to check whether the old members remain in the enum.

I could keep the old names and add the new ones as extra `||` alternatives in each condition. That leaves one mode spelled many ways and makes it hard to tell which branch runs. So I am replacing the comparisons outright: `CriteriaTest` maps to the C3 mode and `MultiPurposePlatform` maps to the MPP mode. The branch bodies, the `counter`/`dly_ms` setup and the DUT-profile conditions stay as they are. Only the mode tests and the comments that name the mode change. A mode that matches neither connection branch still falls through exactly as it does now. I should grep the whole project for any remaining comparisons against the old members so that no path is left keyed on a name the host no longer reports.

A test should set the host to the C3 mode and assert that the coil-type read and `Pol_UserActions` run. It should then set the MPP mode and assert that `Pol_UserActions_MPP` runs. For the profile method, it should confirm that the supported-profile branch is taken for the listed DUT profiles in the C3 mode and not in the MPP mode.